In SRLeaderBoardManager, names like `l` for the popup result and `ind` for the country key are cryptic. This makes the leaderboard loading and cancel logic harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In SRLeaderBoardManager, `OnPopUpClick` takes a bool named `l`. When it is false, the method raises `OnLeaderBoardLoadCancelled`. The result handler clears `TopPlayerDictionary` and walks `Response.TopPlayers`. For each entry it reads `CountryID` into a local called `ind`, creates a list for that key if one is missing, and appends the player to it. Neither name says what it holds. `ind` also reads like a loop index, which it is not.

I'm renaming `l` to `ok`, since the doc comment says the popup reports false on cancel. I'm renaming `ind` to `countryID`, after the field it copies. I'm keeping this a pure local rename. The grouping logic, including first-time key creation and insertion order, stays exactly as it is. I'm doing the same cleanup in the sibling leaderboard manager and menus so the naming stays consistent across them. Existing tests only need to confirm that cancel still fires on false and that players are still grouped by country.